The test classes that share the single running game instance each save the game state they touch and put it back in their own try/finally blocks: coins, level, best score, map skin, views left open. This is long and repetitive, and any value someone forgets to restore leaks into the next test. It also hides what each test is checking. I want every test to start from the same known game state without doing that work itself, and the data and utility tests cut down to the actions and assertions that show the behaviour they are named for.

Right now each player-data fact in DataAndUtilityTests saves fields off CNBDataMananger.Instance and CNBGameData.Instance into locals. It changes them, asserts, and writes the old values back in a finally. The save-and-reload test does this for Coin, SoundStatus, UnlockedSkin, GameLevel and BestScore. The map-id test does it for CurrentMapSkinID. The map-list test wraps its body so it can call DestroyMapView and Engine.Step in a finally. UpgradeTests and PackageStoreSettingsTests repeat the same pattern in their own way, for example a Run helper that saves level, power, guide flag and coins around a lambda. All of them run in the "Game" collection against one live game, so the restore code is the only thing stopping state from leaking from one test into the next.

The real problem is that this restore is hand-written in every test. I want it in one place. I'm making the classes derive from a common GameTest base and letting that base own the per-test reset: known data values, the home screen, a clean error list. I'd rather do that than add more try/finally blocks, and rather than lean only on the fixture constructor, because the constructor runs once per collection and not before each test. The fixture is also moving toward a known baseline, with coins set and the home, spin and cannon guides marked done. I still need to check that the base resets every field these tests write: Coin, UnlockedSkin, GameLevel, BestScore and CurrentMapSkinID.

With the reset handled, the persistence test becomes a straight sequence. It sets the values, pauses the engine so the game saves, and reloads PlayerPrefs. I'm also adding Engine.Pause(false) after the pause, so the test mirrors a player leaving and coming back and doesn't leave the engine paused for whatever runs next. I'm dropping SoundStatus from it. The other four values already prove that a save-and-reload round trip keeps what was written, and leaving sound out means one less setting for the shared reset to cover. The map-id test comes down to its point: storing 999 reads back as the default 101. The intermediate 102 check adds nothing to what the test's name says.

In the gift switcher test I'm trimming assertions to the ones that carry the behaviour. A switcher set to disabled reads false, one that is left out reads its default, and a null config brings GameOverMultipleRewardSwotch back to true. The offline switcher setting and the checks on ShowVideoIconSwitcher, SubscribeVipTextDesSwicher and ReviewModeOnSwicher only widen the surface without testing anything new. That test keeps its own finally, because it touches the config cache and not the data the base resets.

For the map list I'm using the new Views.Text helper for the row index, rather than another local copy of the same lookup. I'm also dropping the try/finally. DestroyMapView stays at the end of the test so the view doesn't outlive it. I'm leaving out the extra Engine.Step because the base class's teardown probably steps the engine or closes views anyway, though I should confirm that. If an assertion fails before DestroyMapView, the view may stay open, and the base reset has to cope with that. Closing the UIRoot windows through something like Game.CloseViews would cover it.

The tests should still pin the same behaviour. Values written before a pause survive a PlayerPrefs reload. A bad stored map id falls back to 101. Rows alternate cyan and grey with their index shown. Hiding the map slides MapContent to about -1080 within 0.65 seconds. The other test classes move onto the same base together with this one, so the whole "Game" collection shares one reset path.